Resetting a user's presets to defaults has to remove the stored OAuth tokens for that user's presets and leave other users' tokens alone. If tokens survive a reset they become orphaned, and if the reset is too broad it wipes another user's credentials. The behaviour needs a regression test.

The reset path, ResetDefaults(user, ids, Oem), returns an empty string when it succeeds. The existing tests check that the vendor default comes back and that the user record is gone. Nothing checks what happens to tokens stored through SetPresetTokens. Tokens are keyed by preset id, so the reset has to collect the ids of the presets that belong to this user's tree and delete only those rows. I still need to look at the token cleanup in the service implementation to confirm that it filters by the user's presets and does not match on OEM alone, which would remove every user's tokens.

The test builds two trees with NewTree, one for `user` and one for a second user "bob". It saves both under the same Oem and puts tokens on the second preset of each tree. Then it resets `user` and passes the first preset's id formatted with "N". Using the same OEM for both users is the edge case that matters, because an OEM-wide delete would still make a single-user test pass. The test should pin down three things: the reset returns "", GetPresetTokens is null for my preset, and bob's preset still returns the access token "b".